The input-validation method in the ItemTest settings window tracks its pass/fail state in a local flag called `isValues`. The name does not say what the flag means. Anyone reading the chain of checks (target selection, distance, movement threshold, smoothing, confidence, keep-out area, heat map, update interval) has to work out that it means "everything checked so far is acceptable." I want the flag renamed so the method reads clearly.

Validation behaviour must not change at all. The same checks should run in the same order, with the same messages and the same return value.

`ValidUserInputs` starts a boolean local at true and sets it to false whenever a check fails. It first asks `toiSelectionControl.IsValid` for a message and shows it if that check fails. Otherwise it runs a series of field checks. Distance, movement threshold, smoothing delay, confidence threshold and the keep-out area file each apply only when their checkbox is ticked. The heat-map persistence, radius and intensity fields are also checked. After that block it checks `textBoxUpdateInterval` only if the flag is still true, and it returns the flag. Most of these checks are guarded by the flag being still true, but the heat-map checks are not, so a heat-map failure can show a second message box after an earlier failure.

The trouble is only the flag's name. `isValues` reads like a typo or a half-finished thought. It is used as a guard in about half a dozen conditions and assigned in many more places, so the confusion spreads through the whole method. `isValid` says exactly what the variable stands for. It also matches the existing `IsValid` call on `toiSelectionControl` and the method's own name, so the naming is consistent.

I am doing a straight rename of the local. I am not restructuring the method, even though the nested if blocks would invite it. I could switch to early returns, or collect the checks into a table of validators. Either would change the shape of the code and make review harder. It would also risk subtle ordering changes in which message box appears first, and users see that ordering. A pure rename can be checked by eye: every declaration, assignment, guard and the return statement moves together, and the control flow stays the same.

The one hazard is name collision. The variable is local, so the rename is confined to this method. Still, I need to check that the class has no field or property called `isValid`. A local with that name would silently shadow it, and any later edit that meant the member would pick up the local instead. I will also confirm that no other occurrence of `isValues` sits outside this method. Since nothing outside `ValidUserInputs` can see the local, I expect none, and no other file needs to change.

I also have to leave the untouched parts alone. These are the comment about which checks run conditionally, the thresholds `CONFIDENCE_THRESHOLD_MIN`/`MAX` and `HEAT_MAP_INTENSITY_MIN`/`MAX`, every message string, and the `out int updateInterval` parse at the end. The rename must cover every occurrence inside the method, including the guards on the movement, smoothing, confidence and keep-out checks and the final `return`. A missed one would either fail to compile or, if a same-named member existed, bind to the wrong thing. That is another reason to do the member check first.

A test needs to show that nothing observable moved. Invalid target-of-interest selection returns false. An invalid value in any enabled field returns false with its own message, and later checks other than the heat-map ones do not add a second box. A non-integer update interval returns false. Fully valid input returns true. The method calls `MessageBox.Show` directly, so an automated test probably needs the dialog abstracted or has to run as a manual UI check. For a rename, a clean build plus a quick manual pass through a couple of invalid fields is probably enough confidence.